The reinforced-concrete beams read from the model can't yet be grouped into continuous beams. The simpler beam collection can already join in-line beams end to end, but that grouping ignores stories, and nothing gives each resulting continuous beam its story or a numbering that runs across the whole building. I want the model's RC beams, story by story, joined into continuous beams that each know their story. They should be numbered in one sequence over all stories and captioned as continuous beams, so they can be listed and detailed without renaming by hand.

I also need simple cross-section types for a single bar and for a row of bars.

sEDBeamsRC already holds the model's RC beams, and each beam carries a StoryID and can turn itself into the simpler beam through ToSDRCBeam. sSDRCBeams.GetContinuousBeams already does the geometric work of joining beams that meet end to end in line. What is missing is a bridge between the two that keeps the story. I don't want to run GetContinuousBeams once over every beam, because a continuous beam needs a single story and I don't want the joining to depend on elevation alone. So I group by story first. I walk the items in order with an isDone flag array. For each beam not yet taken, I collect it and every later untaken beam on the same story into a fresh sSDRCBeams, starting the items from 1 as the existing collections do. I join that collection, stamp the story onto each continuous beam, and append it to the output. Stories therefore come out in the order their first beam appears, which is what the summary promises.

After all stories are joined, I number the continuous beams in one pass over the full count. IDName comes from cApp.FormatSeqNumber with an empty prefix, and Caption from the same call with a "CB-" prefix. Numbering at the end, rather than inside each story, is what makes the sequence global and keeps the padding consistent. An empty collection skips both loops and returns an empty result.

Alongside this I define a single-bar structure with a designation, a location, a diameter and an area. Its constructor sets only the designation and location, so the diameter and area stay zero until they are filled in. I also define a line-of-bars structure with a designation, a line and a bar count. The existing sEDPointRebars holds an array of sEDPointRebar.

A test should use interleaved stories. It should check that the stories come out in first-appearance order, that every continuous beam has the right StoryID, and that the IDNames and "CB-" captions run in one sequence over all stories.